The notification factory in PushNotification is hard to read. Its method-local variables carry the `m_` prefix, which we normally reserve for fields, so they look like class state. The finished notification is also held in a throwaway local before being returned. We want it cleaned up to match our naming conventions, with exactly the same notification produced as today.

CreateNotification builds a user-info dictionary holding a single "data" entry and sets up the iOS-specific properties, with HasAction set to true. Together with the Android properties, these go into a CrossPlatformNotification. It sets AlertBody, sets FireDate to local now plus _fireAfterSec, and passes the repeat interval through. That object is stored in a local called m_notification and then returned on the next line. Both m_userInfo and m_notification are locals, but the `m_` prefix makes them read like members of PushNotification. The extra local also adds nothing. I'll rename the dictionary to userInfo and return the object initializer directly.

This is a pure readability pass, in line with similar tidying elsewhere, such as dropping redundant Convert.ToString calls. Behaviour must not move. Every initializer value stays as it is, including the UserInfo reference and the FireDate arithmetic, so the existing comment about 3600 seconds still holds. A quick check is enough: the returned notification should have the same AlertBody, FireDate offset, RepeatInterval and "data" entry as before.